The code that receives hero data from the master is misleading. Each record carries a network id, hero type, level, position, rotation and max health, but the receiver names the type field "id" and treats the last two fields as level-up health and shield. A comment even admits the names are wrong. The values do reach the right parameters, but anyone reading or extending the sync code is likely to be misled. The names on both the sending and receiving sides should match what each field actually holds, and the behaviour should stay exactly the same.

Today each record is split on semicolons into cellParts. When there are at least six parts, index 0 is the network id and index 1 is stored as `id`, although it is compared against hero type names such as "WARRIOR_EARTH" to pick a `Hero.HeroTypeEnum`. Index 2 is the level and index 3 is the position string passed through ToVector3. Indexes 4 and 5 go into `levelUpHp` and `shield`, are parsed with float.TryParse into `LevelUpHealth` and `AddSheild` (falling back to 0), and are then handed to `skeletton.Init`. The existing comment says the master sends rotation and max health in those slots and that Init takes them that way. So the data flow is correct and only the names are wrong.

The fix is therefore a pure rename. I'll call the fields type, position, rotation and max health, both as strings and as parsed floats, and drop the comment, which only existed to excuse the bad names. I could instead change what the master sends or reshape Init to match the old names. But the wire order and Init's parameter order already agree, so touching either would only add risk. The sender in NetworkConnection uses `id` for the hero type in both of its message formats, and I'll rename it there too so both ends share one vocabulary. The field order and separators stay the same.

The edge cases are unchanged: the length check of at least six parts, the fallback to 0 when parsing fails, the position parsing through ToVector3, and the NONE hero type for unknown strings. A test should build a record the way the master does and check that Init receives the same type, level, position, rotation and max health as before. It should also check that a non-numeric rotation or health still becomes 0.